Creating a trailer policy through the API drops the footer documents it names. A policy fetched from the trailer template and posted with a list of existing trailer documents comes back without them linked. Trailer documents are shared objects, so a policy should link the documents it names by ID, and the created policy should report those links.

In the JobBase constructor every member gets containment export handling. Only Chain is given reference-style import handling. The JobTrailer branch of the export writes ASTrailerSuccess and nothing else, so the Footers list on a trailer job is never written to the database. Any documents the client sends are ignored. Treating the footers as contained would be wrong, because a TrailerDocument is shared and is not owned by one job, so it should be treated like the chain. I plan to set ImportReferenceHandling for Footers to null and give it a plain ExportInfo. In the trailer branch I will log the change with SetChangeLogObject and link the documents with SetMultiObject, passing IsCreating(job). I will guard against a missing handling entry and against a null Footers list, so jobs that carry no footers still export as they do today. The constructor comment also needs updating to say the documents are linked by ID.

The test in this file should create a trailer document and fetch the trailer policy template. It should set a fresh DisplayName and a Footers array that points at the document's ID, then post the policy. It checks two things together: the DisplayName survives, and the first Footers_Ref entry's ObjectID equals the document ID. The null-conditional access keeps a missing reference from throwing, so that case fails as a plain mismatch in the assertion.